Written-off bad debts do not reduce the trade debtors balance. After a write-off, the balance sheet fails to add up, because the expense is recorded but the debtors still hold the full amount. The debtors balance should fall by whatever has been written off.

Right now the receivable balance is zeroed and then rebuilt for each period from start to end as invoices[i] minus receipts[i]. That sum feeds both the balance and initAmt. The write-off for each currency and budget is already held on r.WriteOff, but it never enters that sum. So a bad debt goes through the profit and loss side while the debtor balance stays at the full invoiced amount, and the balance sheet drifts out from the month of the write-off. The write-off is stored as a negative figure, so I add writeOff[i] to the sum rather than subtract it. Subtracting a negative would push the debtors up. I also update the comment above the clearing of the balance so it says the rebuild now uses invoices, receipts and write-offs.

Adding the write-off inside the same loop means initAmt picks it up too. It also means the write-off lands in exactly the periods where the balance is rebuilt, so the debtors and the expense line up. A test should check the debtors balance month by month. It should be unchanged before the write-off and lower by the written-off amount from that month onward. It should also check that the balance-sheet sums stay level after that month. The obsolete-stock write-off still doesn't reach the stock, so the sums can stay out by that amount.